When a new deal is saved for a template, it starts without the properties that the template's existing deals already share, such as their allowed finance centres. Users then have to re-enter settings that every deal of that template holds anyway (J86). A new deal should start with exactly the properties that all of its template's deals agree on. Properties on which those deals differ, such as the service group, should stay empty, and deals of other templates must not contribute anything.

Right now `AccountingService.SaveDeal` probably saves a new `DealContainer` with whatever `DealProps` the caller sent, which here is none or a default. Nothing looks at the stored deals that share its `TemplateId`. So a deal made for template 1 gets no finance centres, even though both stored deals of that template allow only centre 11. I still need to look at how `SaveDeal` tells a new deal from an existing one, so that this defaulting applies only when a deal is created.

One shortcut the code invites is to copy the properties of the most recent deal of the template. That would pass on "SK" or "TR" arbitrarily, so I don't want it. Instead I gather all stored deals with the same `TemplateId` and keep a property only if every one of them holds the same value. The service group differs between the two deals, so it becomes an empty string rather than null. `AllowedFinanceCenters` is identical in both, so it carries over. Whether a list property should use an exact match or an intersection still needs deciding; a match is the conservative choice.

Edge cases I need to handle:
- If the template has no stored deals yet, the new deal keeps its defaults.
- A stored deal with null `DealProps` must not break the comparison.
- Deal 4 belongs to template 2 and has centre 12, so it must be ignored.

The test saves three deals across two templates and then creates a deal for template 1. It checks that there are no errors, that the new deal got an id above 4, that its finance centres are exactly 11, and that its service group is empty. The class summary also gains a note for J86.